Several windows in the PID part of the program lay out badly. On the shipped layout, the info panel runs into the active-parameter values or the bar panel, and the Start panel or D-info panel can overlap the bars. The D-info panel cuts off its values or the line under them. Captions in the trend properties dialog and the value labels in D-info's chart window are clipped or overlap. Once the D-info chart scrolls past its first 120 s, the red D scale and its zero line leave the plot. Everything should fit and stay readable.

In the D-info chart control, yaxis3 is the red D scale. After CalcAutoAxis it is pinned back with AxisIntercept set to xaxis1.AxisMax, in both places where that axis is rebuilt. That works while the chart still shows its first window. Once data passes the 120 s span, the plot's x range is probably carried by pTransform3. If xaxis1 does not move in step with it, the intercept keeps the old right edge and the scale drifts off the plot. The cause is that the scale is tied to another axis and not to the transform it is drawn in, so I pin it to pTransform3.ScaleStopX in both places. I prefer that to adding a fresh sync of xaxis1, because the transform is what actually defines the plot edge. The zero line, xaxis3, has to follow the same transform, so its AxisMin should equal pTransform3.ScaleStartX. I still need to check that this holds after a resize and after the ↑ button rescales.

The layout faults are probably in the shipped configuration and designer sizes. The info panel, the bar panel, the Start panel and the D-info panel each need bounds clear of one another and of Label_aktiva_paramvärden_values. The D-info panel also needs room for its four values and the line beneath. In the D-info chart window, Panel1's labels must sit inside the panel and not overlap each other. Captions in PIDTrendSetupFormulär, from X min down to the point count, need enough height for their text. Which file holds each size still needs a look. Mono draws no caption it can't hold whole, so a tight fit there shows as missing text, not just clipping.

For the tests, I extend ShippedLayoutShowsTheStartPanel with rectangle checks. RegInfoPanel must not intersect the values label or StapelPanel, and neither Panel1 nor DInfoPanel may intersect StapelPanel. Every child of DInfoPanel must lie inside its ClientRectangle. That is precise enough, and pixel positions would be brittle.

The caption test opens the trend setup form and looks at visible, non-empty labels under 25 px tall, which are the one-line ones. For each, the client height must be at least the MeasureString height of its text at its width, with 100 as an upper bound. Measuring at the label's own width also catches wrapping that would push text onto a hidden second line.

In the existing D-info test, opened from RegSignalInfoFormulär for regulator 3 with Dtid set to 10, I also record whether every Panel1 label is inside the panel and free of the others, and assert it after the window closes. The Dtid is restored in the Finally block as before.

The scale test loads the default config, shows DInfoTrendChartFormulär(3), adds 400 samples so the chart scrolls, and refreshes. It then widens the form by 100 and presses UpButton, which forces a resize and a rescale. yaxis3 is private, so the test reads it by reflection. Then it asserts the intercept equals ScaleStopX and xaxis3.AxisMin equals ScaleStartX. Before the fix, the first assertion should fail once the scroll has moved the window.